When the stock report is aggregated by article number (品番), a JAN that is registered under two article numbers has its stock counted under both, so totals are inflated. Each JAN's stock should be counted once, under the larger article number.

Right now the stock branches of the query in LP2543 take their rows from jan_bhn_list, inner-joined to zen_tana and left-outer-joined to ZAITZ with NVL(...,0). When a JAN sits in jan_bhn_list under two 品番, each of those rows is joined to the same transactions. The JAN's stock then lands under both article numbers in 品番 mode. Using DISTINCT would not help, because the duplicate rows differ in 品番. Changing jan_bhn_list itself is riskier, since other parts of the query probably rely on it as it is.

So I'll have every stock branch read from a derived list, built by a helper, strSQL_zai_jan_list(), in which each JAN maps to one 品番: the largest one, which is a deterministic choice. All three FROM clauses that currently name jan_bhn_list need the same swap. The zen_tana filter and the zero-filled rows for JANs without transactions should keep working. For the test, I'll add a SYOHN row putting JAN 11 under B2 as well as A1. Running with rbn_品番 for 20240131, I'll assert that B2 at store 1 shows ZAI_KOSU 7 and BHZ_KOSU 13.